If the board-list dialog is closed while the board list is still loading, the background fetch later tries to update a window that no longer exists and can throw. When the dialog has gone away before the result arrives, the result should simply be dropped quietly.

At present, setBoardList fetches the list through Lib2ch and then calls this.Invoke to fill treeBoard and enable btnOk. On failure it checks IsDisposed and invokes an error message followed by Close. The success path has no guard at all, and the failure path checks only IsDisposed. Invoke can still fail when the handle was never created or has already been destroyed, or when the form is disposed between the check and the call. That race raises an InvalidOperationException from a worker thread, with nothing to catch it.

I will have both branches build a MethodInvoker and then run a single guarded dispatch. It checks IsHandleCreated and !IsDisposed, and it catches InvalidOperationException around the Invoke, because the check alone cannot close the race. I could put a guard inside each branch, but one dispatch point keeps success and failure consistent.

The thread-list dialog and the channel-list dialog use the same pattern, so they get the identical fix. A test should close the dialog mid-fetch on both the success and failure paths and expect no exception and no error dialog.